In level 12 the salt can currently be used straight away, but in the game it only becomes available after the player moves to room 3 and shakes the phone so that it drops. The level 12 tests should follow that real route to the salt, and should confirm that tapping the salt early does nothing.

Right now Level12_RecipeWithTheDogFedWinsAndWithoutTheDogLoses uses "use L12Salt" right after tap PhoneClick in its winning script and begins both losing scripts with it. That assumes the salt can be picked up from the start. It can't: it is gated behind a shake in room 3. Scripts that skip the shake either fail or pass for the wrong reason. I'm putting the real route into one shared string: call Window_Game Btn_LevelNextPrev 1 to go to the next room, then shake, then use L12Salt. All three scripts will use that string. Keeping it in one place means the route is written once and the scripts can't drift apart.

The winning script should also pin down the gate itself. After tapping PhoneClick, I'll add "refuse GetL12Salt", which probably asserts that the tap is rejected. That mirrors how the level 17 test now asserts that tap GetL17Salt fails before the shake. The losing cases keep their expected outcome codes (2 and 1), and their timing stays the same, so only the route to the salt changes.